The in-process proxy VPN device misbehaves around deployment. Redeploying with the same site configuration but a renewed VPN credential or CA does nothing, so the new credential is never used. Sending a control-channel message before anything is deployed, or to a site that has not connected yet, throws instead of reporting a failed send. A redeploy leaves the previous sites' tunnels open. A deployment whose sites all stop trying, or that is interrupted by a logout, keeps the calling thread waiting forever. Each of these cases should resolve cleanly.

Today Deploy parses the deployment JSON into a VpnDeployment and returns early when it equals _vpnDeployment. VpnDeployment equality compares only the serialized configuration, so a call that keeps the sites but carries a new p12 or CA is ignored. The driver above the device now treats a credential or CA change as a reason to deploy, so the early return has to hold only when the deployment, p12 and ca all match what is stored in _p12 and _ca. I still need to check that Deploy assigns those fields on every path that applies a deployment, or the comparison will be against stale values.

SendToServer locks on _vpnDeployment.Sites and indexes _vpnProxySites by contract.SiteId. Before any deployment, or after Logout clears it, the lock expression throws on null. A site that is configured but not yet registered by ConnectSite throws on the indexer. I keep the lock on the deployment's Sites, because Logout takes that lock and a send must not overlap a teardown. I read _vpnDeployment once into a local so the null check and the lock see the same object. With no deployment I lock on _vpnProxySites instead, and I look the site up with TryGetValue. A miss leaves success false, and the existing path reports that to subscribers by site id without a retry. That is the contract the driver's error event already expects, which is better than guarding callers.

On redeploy, the code that wipes earlier registrations resets the proxy and clears _vpnProxySites, but the VpnProxySite objects keep their tunnels. I close each one with CloseTunnel(false) before clearing. The false is probably the no-reconnect form; I should confirm it does not set off ReconnectSite for a site that is being replaced.

The hang is in the polling loop, which sleeps 500 ms until _vpnProxySites is non-empty. If every site hits an error that ends its attempts, or Logout stops them, nothing ever registers. I count in-flight connection threads with an Interlocked counter. ReconnectSite increments it before the thread starts, so the loop cannot see zero in the gap, and the thread body decrements it in a finally block. The loop then waits only while no site is registered and some thread is still trying. I need to check that the first connections in a deploy also go through ReconnectSite; if they start elsewhere the count is zero and the loop exits at once. After the loop, a null _vpnDeployment means Logout ran, so I turn _proxyPacUpdateDisabled back off and return before touching DNS and PAC settings.

Tests should cover these cases. Redeploying identical JSON with a different p12 or CA must deploy again, and repeating all three must not. SendToServer with no deployment, or with an unregistered site id, must raise the control-channel error instead of throwing. A redeploy must close the old sites' tunnels. A deploy whose sites all give up must return, and so must a Logout during the wait, with PAC updates enabled afterwards.